The locked cellular provider setting (Adl_Panel_LockedCellularProvider_MCCMNC) is an operator code, but the panel settings code parses it as a boolean. A real MCC-MNC value therefore never gets written to the configuration file. It should reach the device exactly as entered, the same way the account, password and caller-number settings do.

Right now the value conversion switch puts Adl_Panel_LockedCellularProvider_MCCMNC in the same group as the real flags, such as Adl_Panel_CellularProviderLock_Enable and Adl_Panel_SwitchCellularProviderAutomatically_Enable. That group goes through bool.Parse. As the comment there says, that accepts only "true" or "false", and any other text throws a FormatException. An MCC-MNC is a string of digits, so a genuine value fails that branch. The grouping looks like a slip: the name suggests a text field, but it sits next to the enable flag for the same feature.

I'm moving the case into the verbatim group with Adl_Panel_Account and Adl_Panel_Authentication_Password, which return inputValue untouched. I don't want to add a digit-specific conversion. A numeric parse could drop leading zeros, and the separate RulePartField serializer writes int values as hex, so the value should stay a string. The enable flag stays in the boolean group. A test should check that a value like "42501" comes back unchanged, with no trimming. It should also check that the enable flag still rejects text that isn't a boolean.